When a feed download thread is aborted mid-request, its HTTP request is never cancelled, so the connection stays held. With two connections per host, a couple of cancelled downloads leave later downloads stuck waiting for a free connection that never comes. A cancelled download should release its connection so that the following downloads can still reach the service.

Today a download thread aborted while waiting on the service leaves its request pending. The proxy is shared by all download threads, and calling Abort on it reaches only its latest pending call, and none once the aborted call has unwound. So nothing aborts the request, and the connection stays counted against the host's limit of two. In DownloadGarbeBexFeed the catch block only logs and reports the failure. I want each thread to remember its own request: a thread-static ThreadRequest on NGFeedService, set in GetWebRequest. Then in the catch, if the current thread has AbortRequested set, that request gets aborted. I check the thread state and not the exception type because under Mono the abort arrives wrapped in a WebException. Aborting through the shared proxy would hit the wrong call or none at all.

The test needs a listener that accepts each request and never answers. It starts three downloads in turn, aborting and joining each one. The third download can only reach the listener if one of the first two gave up its connection, so the test waits a bounded time for each one and fails with a message naming the download that didn't arrive.